Challenge dungeons have no working reward floor, and there is no way on to the next floor. When a player clears a challenge floor, the room's end returns them to the field they came from. After the last floor they should reach the dungeon's reward floor (floor 999) and be able to open its reward boxes. Entering a room's map currently always starts the mode's dungeon controller, including on that floor. Leaving should clean the reward floor up.

Today, entering a room's map reads the room from SceneManager.roomDetailInfo and switches on roomMode. For TEST_PVP_MISSION, Defense, Technical and the other modes it builds the mode's controller. Leaving the map deletes GameSystem.inst.dungeonController, nulls it and resets dungeonRoomType to None. So a challenge room standing on its reward floor would be treated like any battle floor. I'm adding a guarded case ahead of the general TEST_PVP_MISSION case. It applies when challeDungeonFloorData.Find(room.any_master_id, 999) gives a floor whose field_no equals SceneManager.currentField.field_no. In that case it calls ChallengeDungeonRewardManager.Create(room.any_master_id) and breaks, so no controller is made there. The null-conditional on Find covers dungeons that have no 999 entry; those fall through to the usual controller.

Putting the check in the switch keeps all the room-entry decisions in one place. The alternative was to have the controller detect the floor itself, which would be a worse fit. The leave path must destroy the manager's GameObject if one exists. Otherwise the boxes would linger on the next map, and dungeonController is null on this floor anyway.

Other pieces go with this. CDgnController's ExitExec has to send a cleared Challenge room to the next floor. NPC_TYPE gets a box type, and NPCController routes that type to the manager's reward window. Tests should pin down three things: the reward floor gets the manager and no controller, the other challenge floors still get a controller, and leaving the map destroys the manager.